The methods that build the cadena original for the Comercio Exterior 1.1 and 2.0 complements have names like bx, bz, ca, cb through cg. They call helpers named b, c and gv. Those names say nothing about which element a method handles or what a helper does, so reviewing or fixing a field's order or its missing-value handling is slow and error-prone. I want these methods and helpers to have names that tell which complement node each one writes and what each helper does. The output for any document must stay exactly the same.

Each of these methods takes the runtime and a context navigator. For each attribute in a fixed order, it moves to the attribute by atomized name and, if the attribute is present, clones it into a node sequence. It then hands that sequence to b or to c. The call happens even when the sequence is empty. Some methods then walk child elements by atomized name in namespace 261 or 243 and pass each one to gv. The comments already explain what matters, namely the block order and which helper each attribute is paired with. But they have to refer to everything by two-letter names, such as "ce and cf end with" or "goes to c instead of b". A reader has to jump around the file to decode that.

The cause is only naming. Nothing here is wrong in behaviour, so the fix is a pure rename. Every block keeps its position, its attribute and its helper. Each method is named after the complement node it renders: ComercioExterior11Domicilio, ComercioExterior11Mercancia, ComercioExterior11DescripcionesEspecificas, ComercioExterior20, and ComercioExterior20Emisor, Propietario, Receptor, Destinatario and Mercancias. Helper b becomes WriteRequired and c becomes WriteOptional. The comments say the choice between them decides how a missing attribute is handled, so those names describe the difference without my restating their bodies. gv becomes ApplyTemplates, because it takes an arbitrary node and dispatches on a template index. I considered only adding comments next to the short names. But the comments are the part that goes stale, and the call sites would still read as b and c, so renaming is the better option.

The class is partial and spread over several files, so the rename has to land everywhere at once or the build breaks. I need to follow every reference. The dispatch switch inside gv calls e, f, g and onward, and those get descriptive names as well. Other files call b and c directly, for example the CartaPorte maritime method (gk) and ch, which becomes ComercioExterior20Domicilio. The switch probably also reaches bx through cg further down, so I still need to check those cases. I also have to make sure no new name collides with an existing member of the partial class.

The doc comments and inline comments that mention the old names must be rewritten in the same pass. Otherwise they will point at methods that no longer exist. Examples are the notes that attribute 247 goes to b in Propietario but to c in Receptor and Destinatario, and that Destinatario differs from Receptor by one block. I will keep what they claim and change only the names.

The edge cases are about keeping output the same rather than about new logic. A required attribute that is missing still produces whatever WriteRequired does with an empty sequence. An element without matching children still adds nothing after its attributes. Children in another namespace are still skipped. Children are still visited in document order. As long as I change only identifiers and comment text, none of this can move.

A test should pin the resulting string byte for byte. I want to render sample documents carrying Comercio Exterior 1.1 and 2.0 complements, plus a CartaPorte maritime node since its helpers are renamed too. The samples should cover attributes present and absent, including the attributes paired with WriteRequired, and elements with and without the child elements. I then compare each output with the string captured before the rename. Any difference means a block or a helper pairing shifted.